When I rebind a control in the options screen, the binding button doesn't show the key I just pressed. The label for that slot should update to the new key, for both the primary and secondary binding. Otherwise players can't tell what they actually bound.

ClickAssignButton0 and ClickAssignButton1 each find a child named "label" under the clicked button. They hand that UILabel to DoInputBinding, which probably writes the captured key text into it. The actual row layout is different, though. Each row has a btn_0 and btn_1 button, and the label inside each is named button_0 or button_1. The scene setup that builds this row is changing to name the labels that way, and nothing called "label" remains. So Find("label") no longer matches anything, and the displayed binding never updates.

I'll look up "button_0" in the first handler and "button_1" in the second, so each matches its own slot's label. The other option is to keep the child named "label" in the scene. But the list populator probably fills button_0 and button_1 by name when rows are populated, so the names have to stay as they are. I'll still need to check that DoInputBinding itself doesn't refer to "label" anywhere.

A test should do the following:
- open the Controls tab and check that 0/btn_0/button_0 reads "Space";
- click btn_0, press X;
- check that both cInput and that label now read "X".